When a level number has no matching entry in the levels array, LevelManager.Start does not stop. The existence check runs before levelNum is set, so it never triggers, and Start then indexes levels out of range. A missing level should log a warning and disable the manager cleanly.

Right now Start checks `levels.Length <= levelNum - 1` at its very top. At that point levelNum is still 0, so the comparison is against -1 and can never be true. Only afterwards does the method read GameUserModel.currentLevelNum and assign levelNum, with 11 meaning endless mode. Then it indexes `levels[levelNum-1].waves[activeWaveIndex]`. A level past the end of the array therefore reaches that indexing unchecked. Also, even when the check did fire, it only logged a warning and set `enabled = false` and let the rest of Start run.

I'll move the check to after levelNum is assigned, in both branches, and add a return so nothing indexes levels once the level is known to be missing. The endless branch's value of levelNum still needs a look to confirm it fits the same bound. A test should build a scene whose current level exceeds the levels array. It should then assert that the warning is logged, the manager ends up disabled, and no exception is thrown.